The share manager's Facebook and Twitter callbacks use vague parameter names such as `str` and `obj`, and one handler is spelled `OnFaceBookImageReady`, unlike the other Facebook members. This makes it hard to tell an error string from a result or a username when reading or debugging the sharing flow. Parameter names should say what each value is, and the spelling should be consistent. Behaviour must not change.

In the Facebook path, the graph request delegate takes `(string error, object obj)`. `OnFacebookPostComplete` takes `(string str, object obj)` and treats `str` as the error: an empty value means success, and otherwise it logs "Post to facebook failed with error: " plus `str`. Twitter follows the same pattern. `PostImageToTwitter(string str)` ignores its argument and calls the parameterless overload, and `OnTwitterPostSucceeded(object obj)` only unsubscribes and reports success. The names hide what each value means. The capital B in `OnFaceBookImageReady` also stands out next to `OnFacebookPostComplete`, `FacebookSuccess` and `FacebookFailed`.

I'll rename the parameters to what they carry: `error` and `result` for the Facebook callbacks, `result` for the Twitter success handler, and `username` for the string overload. I'm inferring `username` from how the overload is probably wired to a Twitter login event, and I should confirm that against where it's subscribed. I'll rename the image-ready handler to `OnFacebookImageReady` and update its one use in `TakeHiResShot`. It's private, so nothing outside the class should refer to it, but I'll search to be sure. The log text, the null-or-empty check, and the event subscribe and unsubscribe calls stay exactly as they are. The only meaningful check is that the project still compiles and both share flows still reach their success and failure branches.